The map controller has two small readability problems. It reads the camera position through a redundant `.transform` hop on something that is already a Transform. It also declares a local named `transform` that shadows the MonoBehaviour's own `transform` property. Clean these up so the code reads clearly and warns less, with no change in behaviour, as part of the wider tidy-up.

In the method that sets up the camera limits, `cameraTransform.transform.position` works, but it is just a roundabout way of writing `cameraTransform.position`, because a Transform's `transform` returns itself. Further down, the method that centres the camera on a level finds the WorldMapButton whose `sceneName` matches. It stores that button's transform in a local called `transform`. That local hides the inherited `MonoBehaviour.transform`, which confuses readers and invites compiler or IDE warnings. It would also cause a subtle mistake if someone later meant the controller's own transform inside that method.

My fix is to drop the extra hop and rename the local to `buttonTransform`, updating its single use when reading `position.y`. I prefer a clearer name over using `this.transform` or inlining the lookup, since the button transform is a distinct concept. The clamp between `cameraBottomLimit` and `currentTopLimit` stays exactly as it is. Because behaviour is unchanged, no new test is needed beyond confirming the camera still snaps to the selected level's button.